The AI car spawning script is hard to read because of two poorly named locals. The variable that chooses which segment of a road feeds the waypoint list is called `z`. The freshly instantiated AI car in `spawn` is called `obj`. Neither name says what the value is, so anyone tracing how routes become waypoints, or how a spawned car gets its route, has to work it out from context. I'd like these names to describe their roles. This is a readability cleanup only: segment selection, waypoint building and spawning must behave exactly as they do now.

Today the setup loop walks every route and every road in `_route_data`. For each road it picks a segment index in `z`: 1 when the road has more than one segment, 0 otherwise, and 0 again if the road's first segment is 11. It then copies that segment's waypoints into the route's list in `waypoints`. In `spawn`, a random prefab from `ai_cars` is instantiated into `obj`, and its `AiSetup` component is given the route data. It also gets a random route and a start waypoint from `Random.Range(1, waypoints[route].Count-5)`, the route's waypoint list, and a call to `init(wp)`. None of this is broken. The trouble is that `z` reads like a coordinate, which is especially confusing next to Vector3 data, and `obj` hides that it is a car.

I'll rename `z` to `segment_index` and `obj` to `car`, keeping the file's existing lower-case underscore and short-word style rather than bringing in a new convention. I considered going further. I could pull the repeated `_route_data.Routes[a].Roads[b]` lookups into locals, or cache `GetComponent<AiSetup>()` once in `spawn`. Either would change more lines than a naming fix needs. Caching the component also raises a question about what `GetComponent` returns here, which I'd rather keep separate, so I'm limiting this to the two renames.

Both variables are locals: `z` lives in the setup method and `obj` inside `spawn`. The renames can't reach other code, but I still need to catch every use inside each method. That means both loop expressions that index `Segments[z]`, all three assignments to `z`, and every `obj.GetComponent` line. A leftover use would simply fail to compile, so a clean build is the first check. For behaviour, a test should confirm that a road with several segments still uses its second segment, and that a first segment of 11 still forces the first. It should also confirm that spawned cars still receive the same route, waypoint and list values as before.